The document designer on the StarPrints form is mostly dead. The bold/italic/underline, colour, font name and size controls do nothing. The same goes for the logo size and position buttons, the logo picker and "None", the preview and "return to design" buttons, and the landscape option. Text typed into the document editor is never saved. Document previews can also pick up page headings and footers left over from other reports.

There is also no working way to print a document for chosen students or courses. Designers need every edit kept, and printouts need to be clean, one merged copy per pick.

Right now `rtbDoc_Leave` has no `Handles` clause, so it never runs and edits in `rtbDoc` are lost. Even if it did run, it only writes `rtbDoc.Rtf` into `grdDocs.Cell(iDocrow, 4)` and never reaches the database. The contents belong in column 3, because column 4 is where the logo file name goes. Almost none of the designer's buttons, option buttons, combos or the logo text box has a handler at all, so the form looks finished but does nothing.

The fix is to give each of these controls a handler. Every handler that changes a stored property goes through one helper, `save_docfield(iCol, sValue, sField)`. It writes the value into the current `grdDocs` row and calls `load_docdetails` so `lDocrec` reflects the row. Then it calls `DORLERABase.save_document` with just that field name: `[Contents]`, `[Logo]`, `[Position]`, `[Width]`, `[Height]` or `[Format]`. One helper keeps the grid, the record and the table in step. It also gives a single place to skip saving while `bLoading` is set or when `iDocrow < 1`. Row 0 is the header, so the old `> -1` test in the leave handler would have been wrong on its own; the helper's guard covers it. Saving one field at a time avoids rewriting the whole record on every click.

The header/footer problem comes from both document print paths calling `setup_printer` and `cpd1.StartDoc` directly. Other reports set `iPurpose` (the course lists use 3) and put text in the page heading and footer, and nothing clears it for documents. I'll route both paths, and the new print run, through one `start_document` routine. It sets `iPurpose = 0`, applies the document's orientation, blanks `PageHeader` and `PageFooter` text, and starts the document. This is better than fixing each call site, which would drift apart again.

The formatting handlers need care. `SelectionFont` is `Nothing` when the selection mixes fonts, so B/I/U returns early and the font combos fall back to `FontStyle.Regular`. B/I/U share one handler that XORs the style, picking it from the button caption. The font combos check `bSetting` so loading a selection into them doesn't reformat text. Logo resizing moves in steps of 20 and never goes below 20. The position options act only for the button that became checked, since `CheckedChanged` fires for the one being cleared too. Choosing a logo copies the file beside the program only if no file of that name is there yet, then stores only the file name. `txtLogo_TextChanged` loads the picture only if the file exists. The logo and preview views redraw when their flags say they are showing.

For printing, the "Print Documents" button opens tab 11 and reloads the document list. Picking a document sets `iDocrow` to the list index plus one and loads it. Then it lists students (distinct, by family and first name) or courses of type 0, depending on `optStudent`. Clicking a row toggles its highlight, and a select-all button highlights every row or, when it reads "Deselect all", clears every row. The print run refuses with no document chosen. It starts a new page before each merged copy except the first and closes the document. If nothing was picked it asks for a selection; otherwise it shows the Preview tab and prints.

Tests should cover these. Edited text, logo, size and position survive leaving the editor and reopening the document. A document preview has no heading or footer after a course list has been printed. Printing for three selected students gives three pages each starting fresh. Printing with no rows highlighted shows the message and prints nothing.